When the Monte Carlo simulation plays a game's last move, goals completed only by the cascade after that move are not counted, so those games count as losses. On a device they win, so the simulator underreports win probability. It should match the game.

Right now PlayMove applies the move, sets the board to the Dynamic phase and returns whatever Settle gives back. Nothing happens after the board comes to rest. In Match3State, though, a game that the HUD has ended still gets a last chance: if the cascade from the final move meets the goals, it counts as a win. The simulator skips that step. So when the last move uses up the move count, Board.Hud.IsEndOfGame is probably already true, and goals met later in the settle are never credited. I want to mirror the device. After Settle, if the HUD reports end of game, I call Board.Hud.CheckForWin, and I still return the settled result. I place the check after settling, not before, because only the resting board shows what the cascade collected.

The simulation test helper has to take several rows and custom goals. A test should build a board where one move is allowed and the only win comes from a cascade. It should then expect WinProb of 1 and every game won on move 1.